Many source and test files repeat the same Imports lines at the top (System.Net, System.Net.Sockets, System.Security.Cryptography.X509Certificates, System.Xml, DescargaMasivaXML and others). The namespaces should be available project-wide instead, so the files no longer carry this boilerplate and stay consistent.

The SAT stub fixture imports System.Net, System.Net.Sockets and System.Threading. Its only use of System.Threading is ManualResetEventSlim. It already uses Path, Process and ProcessStartInfo with no Imports of their own, so System.IO and System.Diagnostics probably come from project-level imports. The other files with repeated Imports get the same cleanup: the MibeRex request classes, the test classes and the helpers. Their namespaces need adding to the project files' import lists, and I still need to check each project's list before dropping a file's line.

I am not putting System.Threading into the project-wide list. Importing it everywhere alongside WinForms would probably make names like Timer ambiguous, and the tests use WinForms timers. So I qualify the one use as Threading.ManualResetEventSlim, which resolves through System. The check is that every project still builds with no ambiguity errors and that the fixture, Programa, Servicios and Trabajos tests run as before.